Several field definitions build their check-constraint text by taking the field's column name through its terse `n` member, then appending a comparison such as "<=9999", "<>0", ">=0 and … <100" or " in (0,9)". That short member is hard to read and sits oddly next to the descriptive `Name` accessor used elsewhere. Every check expression built from a field's own column name should get that name through `Name` instead. The validation rules must stay exactly as they are: the same bounds, the same allowed sets, the same messages and the same defaults.

In this file four fields put their check string together from their own column name: ParentBranch, UsageWarningAmount, Furyou and NoKanri. ParentBranch gives "KEDA>=0 and " plus its name plus "<=9999". UsageWarningAmount gives its name plus "<>0". Furyou gives its name twice, once for ">=0" and once for "<100". NoKanri gives its name plus " in (0,9)". In each case the name comes from `n`, and it is read inside the same SetFieldFromField call that defines the field. Other definition files follow the same pattern, for example KeyEda, KEda, KeyBan, KubunBan, Kouki, TimeKubun, TaxRate, TaxKubu, DoFukusuu and DoSeiban.

The goal is readability and consistency, not new behaviour. `Name` says what it returns, while `n` is an unclear one-letter member that forces readers to look it up. I considered writing the column names as string literals instead, but the file already shows why that is a risk. ParentBranch's lower bound uses the literal "KEDA" while its upper bound uses the field's name, so the two halves only test the same column if those strings agree. Deriving the name from the field keeps the expression tied to the column. So I keep that approach and only switch the accessor. I leave the existing "KEDA" literal as it is, because changing it is outside this task.

The key point to confirm is that `Name` returns exactly the same string `n` did, at the moment the argument is evaluated. The name is read as an argument to the field's own SetFieldFromField call, so it is evaluated before that call runs. Whatever the field holds at that point ends up in the check text. If `n` and `Name` differed in casing, qualification, or in when they get filled in, the database-side check could silently refer to a different or empty column. I need to check how both members are defined and when the name is first assigned. Probably `Name` is set when the field object is constructed, before any definition runs.

This is a mechanical sweep. Every place that builds a check from `.n` should move to `.Name` so the codebase does not mix the two forms. Some comments in other files still talk about "KeyEda.n", "KEda.n" and "the field's own n". Those need a look so they don't describe the old spelling. After the sweep, a search for remaining `.n +` uses will show whether `n` has any callers left. Whether to keep it is a separate decision.

A test should build these field definitions and compare the resulting check strings with the expected ones. Examples are ParentBranch producing "KEDA>=0 and <name><=9999" and Furyou producing "<name>>=0 and <name><100", with the name being the real column name. Furyou needs particular care because its name appears twice in one expression. It is also worth confirming that a value like 99.9 passes Furyou's check while 100 fails, and that NoKanri accepts 0 and 9 and rejects anything else. That shows the rules did not shift.